Specific Trainer Data (page 25) reports the wrong FE state. A trainer that is plainly in use shows state 0, while the general page 16 reports 3 for the same trainer. The state field on page 25 should read the same FE state that page 16 carries, so that code relying on it sees the trainer's real condition.

Right now `ParseFrame` takes the page 25 `FeState` from `data[7] & 0x0F`, which is the lower nibble of the last byte. In the FE-C layout the FE state is bits 4 to 6 of that byte, as it is on page 16. The lower nibble holds other information, probably trainer status flags. With a last byte of 0x30, as in the test frames, the current code yields 0 instead of 3. So I shift right by four and mask with 0x07, not 0x0F. The top bit is not part of the state, probably a toggle, and must not leak in. I also update the XML doc on `TacxTrainerData` so it describes the field as the FE state in bits 4 to 6 instead of "the lower nibble". The upper nibble of byte 6 is still passed through as `HrSource` without decoding, and power and cadence parsing is unaffected.

The existing test needs its expectations changed. Both the trainer frame and the frame with unknown power and cadence should now give state 3, which matches the page 16 frame's 3. Other code that reads `FeState` from page 25 probably assumed the old values, so I still need to check it. Ideally a test would also set the top bit and some low bits to show they are ignored.